A licence that is built in code and written out with ToXml does not read back as the same licence. The domain list picks up stray entries, such as a property named "domain", and repeats domains given in different letter case. Creating a licence from its parts should also start with empty IP, domain and property collections. The round trip matters because licences are stored and later reloaded.

When parsing, the code selects domain and ip nodes from the restrictions node with "//domain" and "//ip". Those XPath expressions start at the document root, not at restrictions, so any element of that name anywhere in the licence XML is matched. A property keyed "domain" is probably written as such an element, which is why it turns up in Domains. Making the paths relative with ".//" keeps the search under restrictions. The parameterised constructor does not chain to this(), so IPs, Domains and Properties are probably left uninitialised, and AddIP or Properties.Add would fail. I will chain it.

When domains are added, Contains is checked with the raw value, but the value stored is lower-cased. "EXAMPLE.com" therefore passes the check even though "example.com" is already there. The fix is to compare the lower-cased form. A round-trip test should build a licence with an IP, a domain added twice in different case, and a "domain" property. It should then check every field after reading the licence back, including the exact domain list and the property.